Two shop panels misbehave. In ShouChong, a tier list that ends with its ':' separator leaves the loading indicator spinning for good. In TeHui, switching category while item definitions are still being awaited lets stale retries set up items that were already replaced. Both should behave cleanly, and tests should pin this down.

In ShouChong's Init parsing, the message is split on ':', so a trailing separator produces an empty last segment. Hitting that empty segment makes the loop `return`. Control then never reaches the code at the end that hides JiaZai. Changing the `return` to `break` still stops parsing at the blank segment, but it lets the method finish. The test sets JiaZai active, enqueues a ShouChong Init message ending in ':', and waits until JiaZai is inactive.

In TeHui, ClearItems destroys the item transforms. However, an UpdataInterDef coroutine that is still waiting for definitions probably keeps running and later sets up items that are gone or replaced. Stopping it by name in ClearItems is the smallest fix. It relies on the coroutine being started by its string name, which I still need to check, because stopping by name only affects routines started that way. While I am in ClearItems, the cached materials and their textures should also be destroyed rather than just dropped.

The test switches to the SJ_Click category, runs the scene one step, and asserts that none of the old items has StartLoading set.